The map page in the embedded browser calls back into form1 through window.external, but form1 exposes no class interface, so those callbacks do not reach it. Route calculation must be able to report each distance back so the rows of tbCalcRoute get routed one after another.

SaveCalRout takes the origin outlet, the destination outlet and a Dist value from the page. When Dist is -1 it writes GM = -1 into CR for that from/to pair. Its summary says each successful call requests the next route and advances i_address. The page can only call the method if form1 hands window.external a COM-visible dispatch surface. Because form1 exposes no class interface, the script call has nothing to bind to. form1 now declares Implements for a dispatch interface, IMapControlInteractable, which lists SaveCalRout with the same signature. So this method has to name its interface member, like the other page callbacks spread across the partial files.

I am choosing an explicit interface over opening up form1's whole class interface. That way the page sees only the callbacks it needs, and the overloaded OUTL_Run_Action gets a predictable dispatch name. The method body stays as it is. A test should drive the page's call with Dist = -1 and then with a real distance. It should check that the first writes GM = -1 for that pair and that routing moves on to the next row.